In level fifteen, the first problem of the "always" truck offers "hard" in place of "always". Every problem in that group should contain all five group words plus one word from the first group, and each group word should lead exactly one problem.

The "always" truck's first problem is currently life, hard, those, both, paper, next. The later problems each carry all of always, life, those, both and paper, plus a sixth word such as hard, open or example. The first problem lacks "always" and carries two outside words, "hard" and "next". The existing comment calls this a lead-order quirk, but the real fault is the missing group word. "life" leading here is actually correct, because no other problem leads with it. "always" leads the second problem.

So I put "always" in the second slot in place of "hard". I keep "next" as the single sixth word, since it belongs to the first group. I don't reorder anything, because the leads already rotate through the group once each. I also rewrite the comment to match the first group's pattern. A data check should assert two things for every problem in this truck: the first five entries are exactly the group's five words, and across the set each group word appears first exactly once.